In the player-riding code, several names say nothing about what they hold, which makes the steering and rendering logic hard to follow. The per-frame lateral movement is split across fields called xpos1, xpos2 and xpos3, so a reader cannot tell the steering push from the curve drift or from their sum. The interpolated theme passed to every draw and shadow call is called current_theme_2, which suggests a second theme that does not exist. Please give these descriptive names so the physics and draw code read clearly. Behaviour must not change at all.

Right now the lateral update computes three float fields each frame. The first is the stick-driven push: accel_z times stick_x times a power factor, scaled by _time_difference over 16.6666. On the road that power is clamped between 0.025f and 0.05f, and on gravel it is a flat 0.05f. The second is drift from the road's curvature: accel_z times the negated angle, weighted 0.25f on the road and 1f on gravel. The third is their sum, which is added to xpos before the road-edge checks run. The values are correct, but xpos1, xpos2 and xpos3 hide which term is which. A reader has to follow the arithmetic to learn that one is steering and one is the curve.

The fix is renaming only. I'll call them xpos_steer, xpos_curve and xpos_diff. The last one is the per-frame change in xpos, so "diff" fits better than "total". They stay class fields and are not turned into locals. I haven't checked whether anything else reads them, such as debug output, other methods in the class, or serialization. Keeping them as fields avoids that risk and keeps the change purely cosmetic. Every assignment and use has to switch together: the road branch, the gravel branch, the sum, and the addition to xpos. A compiler error will catch any reference I miss, because the old names will no longer exist.

In the two draw methods, the local from road_1.get_interpolled_theme(zpos, my_road.opacity.opacity) is called current_theme_2. The "_2" suffix suggests a companion variable, but there is only one theme in each method. I'll name it theme. The comment above it already explains that it blends fog and lighting using the transition opacity. It feeds mesh_biker, mesh_bike, both wheel meshes, bikes and my_road in draw, and the matching draw_shadow calls. Every argument keeps its position and no other argument changes, so only the identifier changes.

Other files in the project get the same cleanup in this pass. An animation-frame value in the rival-bike update is misnamed camera_z_1, and I'll rename it to frame. A list helper called normalize2 becomes scroll_to_selection, along with its marker comments. In the course loader, diff, diffic and diffi become timer and bike_density, matching what they actually store. In the mesh loader, ba becomes buffer and idx_p becomes parent_idx. Each file is handled the same way: new names, identical expressions.

I need to watch for collisions. The name theme must not shadow a field or parameter in those draw methods, which I still need to check in the class. Likewise, xpos_steer, xpos_curve and xpos_diff must not clash with existing members. If theme turns out to shadow a field, I'll choose another name rather than change behaviour.

There is no logic change to test, so the aim is to confirm the game behaves the same. If there is a replay or fixed-timestep test of the player's lateral motion, xpos should match frame for frame on both the road and gravel paths. That includes the road-left clamp against global.road_half_width. For rendering, a frame rendered before and after the rename should look the same, with the same themed fog and shadows. A successful build is the main check, because any missed rename fails to compile.